The technical reference viewer answers every login prompt with the user's stored username and password, whichever site asks. Credentials should go only to the configured technical reference host. Prompts from any other site should be declined, so that stored credentials reach only the intended server.

Today WebView_NeedCredentials calls e.Continue with Settings.Settings.Username and the password returned by CredentialManager.Unprotect. It does this for every challenge and never looks at e.Url. If the page navigates or redirects to another host that asks for authentication, that host gets the same credentials. I want to tie the answer to the reference address. The view's DataContext, cast as a TechnicalReferenceViewModel, carries the reference Url. I parse both it and e.Url as absolute URIs and compare their Host values with a case-insensitive ordinal comparison. Only when they match do I continue. In every other case I call e.Cancel().

Comparing by host alone means scheme and port are not checked. That matches the intent of "the reference host." If the DataContext is null or of another type, or either URL fails to parse, I cancel rather than guess. I should confirm that the view model's Url is probably the full absolute reference address. Tests should cover four cases: a matching host continues, including when the two hosts differ only in letter case; a foreign host cancels; a missing view model cancels; and a relative or malformed URL cancels.